When the app runs in Arabic, names that come from the risk management web service, such as strategic goals, still arrive in the service's default language. The app's own texts are already Arabic. The service's data should come back in the app's chosen language too, so screens don't mix languages.

Every call here builds an HttpRequestMessage from Settings.WebServiceAddress and the path and attaches a JSON body when there is one. Nothing in the request says which language the user picked, so the service has no way to choose, and it probably falls back to its default. The cleanest signal is the standard Accept-Language header. I set it per request from AppUtils.GetLocale() rather than once on the shared client's DefaultRequestHeaders. That way a language change is picked up on whatever call comes next, and it doesn't depend on when the client was created. I still need to check that GetLocale returns a valid language tag, because StringWithQualityHeaderValue rejects malformed values, and that throw would turn every call into a failure.

The existing end-to-end language test gets extended. After switching to Arabic and restarting, it goes from strategic planning down to the financial perspective. It then asserts that a goal's name shows in Arabic, which proves the header reaches the service. The test also checks Arabic texts from both resource files on the home screen.